Three test classes (the API_YuanFu tests, the Mono screen tests and the order bookkeeping tests) each carry their own copy of the code that fills CTLogin with Taishin credentials, opens the API through SetOpenAPI, and polls the UI thread until a condition holds. The copies have already drifted: different poll intervals and default timeouts. The shared test harness should offer one way to do the Taishin login and one polling helper. Separately, after an earlier test closes the main window, the error-signal list stays bound to the old window's table. It should start clean when the app restarts.

Right now ApiYuanFuTests has a private OpenAPI(id, pw) and a WaitFor with a 10-second default and 100 ms sleeps. MonoScreensTests inlines the same CTLogin sequence and has a WaitFor with 200 ms sleeps. OrderBookkeepingTests inlines it again and uses a 15-second default. I'll move both pieces into CTTradingUi as Friend Shared helpers. OpenTaishin(id, optional pw = "pw1") runs the CTLogin sequence on the UI thread through Run. WaitFor keeps the 100 ms sleep and uses 15 seconds as the default. The timeout is a ceiling and polling stops as soon as the check passes, so a 15-second default costs nothing when things go well. The calls that pass explicit values (20 and 50 in MonoScreensTests) keep their own limits. In the test double, the first password used for an account becomes its password, so the "pw1" default matches what every caller passes today.

The other issue is in EnsureLoggedIn. When LoggedIn is set but is no longer Forms.CTTrading, the previous main window is gone and the program is starting over. Forms.CTTradingViewErrorSignal is probably still holding the old window and its tables, so any test that touches it would see stale data. In exactly that restart case, setting it to Nothing lets it be rebuilt against the new window. On the very first login LoggedIn is Nothing, so the reset is skipped there, which is fine.

Every call site in the three classes has to switch to CTTradingUi.OpenTaishin and CTTradingUi.WaitFor, and the private copies go away. To check the result, the existing login, fill and polling tests should pass unchanged. A test that closes the main window should be followed by one that opens the error-signal view and sees it reflect the new window's data.